A tree whose bound selection starts out as null never reports the user's clicks back to the view model. The selected node should reach the bound property even when that property is initially null, so screens that start with nothing selected still follow the user's selection.

The attached SelectedItem property on TreeSelection defaults to null. Its Changed callback is probably where the tree's selection-changed handler gets hooked. WPF only runs the callback when the value actually changes, and a binding whose source is null leaves the value equal to that null default. So the callback never runs, the tree is never hooked, and the binding stays dead until something writes a non-null value from the view model. Most view models do start with nothing selected, so this is the usual case, not a rare one.

I'm switching the metadata default to a fresh new object() that no bound value can equal. Any first bound value, null included, then registers as a change and hooks the tree. PasswordBinding has the same flaw with its "" default and gets the matching fix, a null default. One instance shared across all trees is fine because it only acts as a marker. I still need to check that Changed copes with a null NewValue and never tries to select the marker itself. A test should bind a tree to a property that starts null, select a node, and assert that the property receives it.